The Teams alerting code still looks up tenant credentials with the old service-type names: ADO and EXO. It also calls the old synchronous-style name for the credential lookup. The credential service now uses different service-type identifiers and an Async-named method, so this code needs to line up with it. Each lookup should resolve the same kind of account it did before: the directory/Graph account for sender and folder checks, and the Exchange account for the mailbox probe.

Today the Teams alerting sender resolves service accounts through GetServiceAccountAsync. It passes serviceType.ADO for the sender account and for the fallback after a folder-access failure, and serviceType.EXO for the Exchange mailbox probe. GetServiceAccountAsync calls credentialService.GetTenantCredential and returns the credential's name, or null. The service-type values and the method name have moved on. The sibling alerting class is switching MicrosoftGraph to azureAD and MicrosoftExchange to exchangeOnline, and the Teams connector config already awaits GetTenantCredentialAsync and is moving TEAMS to azureAD. So I map ADO to azureAD and EXO to exchangeOnline, and rename the call to GetTenantCredentialAsync. I don't add a translation layer or keep old aliases. Keeping these call sites in step with the others means one vocabulary across the alerting code.

Behaviour around the lookups should not change. A null EXO account still skips the Exchange probe and leaves only the folder check. A null azureAD account in the catch path still rethrows the original exception. The comment there still says "ADO service account" and probably should be updated to match. Other callers of the old names or the old method probably exist elsewhere and still need a look. A test should pin down which service type each path asks for: azureAD for the sender and folder fallback, exchangeOnline for the probe. It should also check that a null credential still yields null and the original exception is rethrown.